When the lock/unlock menu is enabled and an operation runs with lock tokens ignored, the five-argument lockNode returns null early and never takes a lock on the node. The node should still be locked in that case, just without a lock token, so that other users cannot change it while the operation runs.

Right now the five-argument lockNode returns null whenever IsLockMenuEnabled is false or ignoreLockTokens is true, so the forwarding call to the four-argument overload only happens when locking is enabled and tokens are wanted. The comment there treats "ignore lock tokens" as if it meant "don't lock", and that is the bug. The four-argument overload already receives ignoreLockTokens as a parameter. That suggests it is built to lock without a token when the flag is set, although I should read that overload to confirm it handles the flag.

So I'm narrowing the early return to the case where the lock menu is disabled, and always forwarding ignoreLockTokens. I'm not adding a separate tokenless path here, because that would duplicate logic the overload probably already has. I'm also updating both comments to match. Callers that pass ignoreLockTokens true may now get a null token back while a lock still exists on the server. I need to check that they don't read null as "not locked" and then skip the unlock. A test should cover three cases: menu disabled returns null with no lock, menu enabled with ignoreLockTokens set takes a lock, and menu enabled without the flag returns a token.